The pivot computed from EndPos in SetPivot comes out wrong horizontally on any screen whose aspect isn't exactly 720 wide to 1280 high. The collect effect then targets the wrong spot on other phones and tablets. The pivot should match EndPos's reference space on every aspect ratio.

EndPos is centre-relative in a reference that is 720 units wide, with the height following the screen's aspect. SetPivot gets fh as Screen.height * 720 / Screen.width, which fits that reference. But it gets fw as Screen.width * 1280 / Screen.height, which is the width in a 1280-high reference. The two axes are scaled against different bases. They agree only when the screen is exactly 9:16. On any other aspect, the half-width added to EndPos.x is wrong, so the x pivot drifts. The doc comment also claims a 1280-high by 720-wide reference, which is not what the y axis uses.

The fix is to make the width a fixed 720 and keep fh aspect-dependent, so both axes share the 720-wide basis. The doc comment needs to say the same thing. I'd rather not move both axes to a 1280-high basis, because that would mean changing y and probably every caller that builds EndPos. What comes after y probably divides by fw and fh, and that still needs checking.

A test should use a non-9:16 screen. EndPos at the origin should give a centre pivot. EndPos.x of 360 should land on the right edge, whatever the resolution.